Several order processors and checks in the DepartmentOfDefense partial class fetch a service and store it in a local called simply `service`. That applies to the ship design repository, the game entity repository used for fleet and ship renaming, and the event service used when a ship is disbanded. The generic name hides which service is in use, so each method reads poorly and is easy to confuse during review. Each of these locals should say what it holds. Behaviour, log messages and control flow must stay exactly as they are.

Today the methods in question all follow one pattern. They call `Services.GetService<T>()`, put the result in a local named `service`, then use it once or twice. `DeleteShipDesignProcessor` looks up a `ShipDesign` through `IShipDesignRepositoryService.TryGetValue`. The fleet and ship rename check methods and `RenameFleetProcessor` and `RenameShipProcessor` look up an `IGameEntity` through `IGameEntityRepositoryService.TryGetValue`, keyed on `order.FleetGUID` or `order.ShipGUID`. The disband path gets an `IEventService`, null-checks it, and sends an `EventShipDisbanded`. Nothing here is broken at runtime. The trouble is readability. Several different service types all share the name `service`, so at the point of use you have to scroll up to the declaration to know whether it is a repository or the event bus.

I plan to give each local a name that reflects its type: `shipDesignRepository`, `gameEntityRepository` and `eventService`. For the repositories I drop the "Service" suffix, because "repository" already says what the object is for. For the event service the suffix is the clearest word available. Using the same name, `gameEntityRepository`, in all four rename-related methods keeps them consistent with one another.

I considered something bigger: hoisting these lookups into fields cached on the department, or into a shared helper that fetches the entity and logs on failure. The code suggests this, since the same fetch-and-log block appears four times. I am leaving it alone. Caching changes when `GetService` is evaluated, and I have not checked the lifetimes of these services against the agency's lifetime. A helper would also merge two different behaviours. The check methods use `LogError` and return false. The processors use `LogWarning` and fall through inside an iterator. Keeping the work to local renames means no control flow moves.

There are edge cases to watch. Each new name must not collide with another local, parameter or field in the same method. In the disband block the surrounding locals are `sourceFleet`, `targetHangar`, `disbandedShip`, `autoMerge` and `count`, so `eventService` is free there. It still needs a look whether the class or a base like `Agency` declares a member called `eventService`, `gameEntityRepository` or `shipDesignRepository`. A local would shadow it silently, which compiles but could mislead later readers. The disband section sits inside a larger method, so I also want to confirm that `service` is not referenced again further down, past the `sourceFleet.IsEmpty` check. Inside the iterator methods, renaming a local only changes the name of the generated state-machine field. It has no effect on behaviour.

Nothing outside these methods depends on local names, so no other file changes. Every usage inside each method has to be renamed together with its declaration, including both the null check and the `Notify` call in the disband path.

For tests, the goal is to confirm nothing changed. Deleting a ship design with an unknown GUID should still log "The ship design couldn't be fetched from the repository." A rename check with a missing fleet GUID should still log the error and return false. A rename processor with a missing entity should still log the warning. Disbanding a ship should still raise `EventShipDisbanded` with the same empire, ship, hangar and source fleet arguments. A clean compile is the main guarantee, and these existing behaviours are worth keeping pinned down by tests.